Daily-challenge scoring and date checks break when the machine's locale is not US-style. Score submission parses a culture-dependent date string, and "is it a new day" checks compare only day-of-year. Daily play and its tests should work the same under any culture and across year boundaries.

ParseHelper builds the score date by splitting dateTime.ToString(), which follows the current culture. Under en-GB the parts come out day-first, so the month and day land in the wrong slots. I'll format with an explicit "MM/dd/yyyy" and InvariantCulture, and keep the existing split and zero-padding. PlayerPrefsManager and DailyMenuItem compare DayOfYear, which misfires across a year change. In DailyMenuItem, a stored 12-31 from last year has a larger DayOfYear than most days this year, so it would count as a future date. Comparing .Date fixes both places.

For tests, the daily finish test in GameTests should run the "wait 3 / tap Finish" step under en-GB and then check that the score is stored under today's yyyy-MM-dd key with a value of 4. It must put the previous CurrentCulture back in a finally block so other tests are not affected. MenuTests should check that a last-year 12-31 record survives CheckFutureLevel.